In the OSTC simulator form, loading a dive profile from the logbook calls the database loader without saying which table the data belongs to. The loader now expects a table name. Both places that load a logbook profile should pass it so profiles load correctly again.

The simulator form loads a single dive from the Logbook table in two places: when a profile is picked from cmbProfile, and later when ProfileData.ItemID is used. Both build a "SELECT * FROM Logbook WHERE ID=..." query and call LogDB.LoadData with only the SQL string. Then they clear ProfileB and read the result into variables. The LoadData signature on the database helper is probably changing to take a table name, likely so it can name or look up the DataTable it fills. With a single argument these calls either stop compiling or no longer bind to the right overload.

I'll pass "Logbook" as the second argument in both spots. It matches the table in the query and is what the code reading the result most likely expects. I could derive the name by parsing the SQL, but that is brittle and the literal is obvious. I still need to check any other callers of LoadData across the project. A test should load a known ID through both paths and confirm ProfileB fills the same as before.